When a call to the server times out, the client reconnects and sends the same AS_ApplyUpdates or EjecutarSQL request again. The server may already have applied the first one, so updates or SQL can run twice. On a timeout, the caller should get a COMException instead of an automatic resend.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and repeat the call on the new channel. A timeout only tells us the reply didn't arrive in time. The server may still have received the request and finished it, so the retry can apply a delta a second time or run a write statement twice. Retrying is only harmless for reads. These two methods write, so I stop retrying here. I keep reconnect-and-retry out of these methods and do not try to make it idempotent. Instead I throw a COMException built from e.GetType().FullName plus Message. The generic Exception handler below probably does the same kind of thing, so COM callers see one error form. Other methods with their own timeout retry probably need a look too.

For tests, I need a server that stops answering without dropping the connection. A helper can pause the process with SIGSTOP and resume it with SIGCONT. Through reflection it sets OperationTimeout on the private com channel to one second. Then it checks that AS_ApplyUpdates and EjecutarSQL each throw COMException. The server has to be resumed in a finally block so later tests still work.